Clicking the button to apply the G-event threshold with an empty or non-numeric entry in the editable combo box throws and can bring down the settings window. Such input should instead be refused with an error message telling the user a number is needed, and no setting should be saved.

Right now Button_Click passes ComboBoxGEvent.Text straight to double.Parse and assigns the result to AppSettings.FileInput.AnomalyAccelThreshold. The combo box is editable, so a blank or non-numeric entry makes double.Parse throw before the trace line and the "設定を変更しました。" confirmation run. I'll switch to double.TryParse with the same current-culture behaviour. On failure I show a new resource string, 設定_Gイベントしきい値不正, through this.ShowMessage with MessageBoxImage.Error, put focus back on the combo box, and return, so neither the setting nor the trace is written. I'm using the existing message helper rather than a raw MessageBox.Show so it matches the other validation messages.

The resource entry and its accessor in the Properties resources have to be added along with this. A test should check that empty, whitespace, and alphabetic input leave AnomalyAccelThreshold unchanged, and that a valid number still gets stored. TryParse doesn't enforce any range, so negative values are still accepted.